The FutureLogic TCL parser gives wrong output in three places. The status-response title depends on whether details are on: without details it drops flags 1–3, and with details it lists the flags in the order 4, 5, 1, 2, 3. The per-flag bit breakdown leaves out bit 0, although that bit has a name and counts toward abnormal flags, so a VOLT fault never shows. The print-batch details number the data fields by their raw position rather than from 1. The title and details should match the message itself whatever the settings, so users can trust them.

In the status-response branch, s_flags is built from the status bytes and used both for the status_flags detail line and, probably, for the title. Right now the extended form appends flags 4 and 5 first. Flags 1–3 are appended only inside the DetailsEnabled block. So a parser built with details off titles a short status message with an empty flag string and an extended one with just two characters. With details on, the order comes out as 4, 5, 1, 2, 3. The title should not change with a display option. I'll move the three appends for flags 1–3 out of the details block and put them before the meA4 check. That gives the order 1–5 in both modes, and the short form shows its three flags.

I could also sort or rebuild the title string later. But the order is decided by where the appends happen, so building s_flags correctly once is the smallest fix. The details block then only formats what is already there. Its soft_ver, status_flags and temp_numb lines stay as they are, except that status_flags now reads in the natural order.

The breakdown loop runs j from 5 down to 1, so bit 0 is never printed. The existing comment admits that GetNameForStatusFlag names bit 0 and GetAbnormalFlagsString checks it. A VOLT fault on bit 0 of flag 1 is therefore counted but never shown in the details. I'll run the loop down to 0. I'll also fix the comment in the loop, the example that lists zero bits for 0x44, and the summary and param docs on GetNameForStatusFlag so they say bits 0–5. Names shorter than five characters already get an extra tab, so the new row should line up like the others.

In the print-batch branch, each data field is labelled with its raw index i from the field array. The header fields come before it, so pr1 never gets the label 1. Subtracting 3 gives labels that start at 1. The loop bounds and the CRLF stripping stay the same, and only the printed label changes. I still need to check which field the loop starts from, to be sure 3 is the right shift for the number of header fields.

A test should parse one stream made of a host status request, a short status response "A@@", an extended one "@@@B@", and the ^A, ^R, ^z and ^P messages. It should check every title, both with details on and with details off, and the titles must be the same in both modes. The details should contain "status_flags:\tA@@", a "Bit 0 - VOLT" row set to 1 for the short response, and a bit-1 P_JAM row for the extended one. The print batch details should match exactly, with pr1_data "hello" and pr2_data "world". Because the test also checks each message's data and offset in the stream, it depends on the companion change that copies message data from the offset.